The three session helpers that read the project, company and user IDs each declare a local, assign the parsed value to it, and then return it. This adds noise for no gain. They should return the parsed session value directly, with identical behaviour.

Right now nGetProjectID, nGetCompanyID and nGetUserID each set a local to 0. They then overwrite it with int.Parse of the matching Session entry's ToString() and return it. The zero initialisation is never observable. If the session key is missing, ToString() on null throws before anything is returned, and if the text is not numeric, int.Parse throws. So the temporary only pads the methods. Returning int.Parse(Session[...].ToString()) directly keeps the exact same results and exceptions. I keep the helpers themselves rather than inlining their calls, because callers probably depend on them and the aim is tidiness, not restructuring.

The same "assign to a temp, then return it" cleanup applies to several other places in the project, such as template ID lookups, report data tables and colour conversion, so I am treating it consistently across files. A test only needs to confirm that each helper returns the parsed session integer and still throws when the key is absent or non-numeric.